In the REST model class, the private backing fields don't match the properties they back. The customAttributes property stores into a field named after "tags", and changes uses a singular name. This confuses readers and makes mistakes likely. The field names should match their properties.

The class pairs each lowercase public property with an underscore-prefixed private field. Two pairs break that pattern. The customAttributes property, serialized as the "customAttribute" XML element, reads and writes a field called _tags. The changes property uses _change. Anyone scanning the field list would think the class holds tags, or a single change, and not the custom attributes and changes the API actually carries. The mismatch is purely cosmetic. It is still misleading, especially next to _customAttributesChanged, which already uses the proper wording.

I'm renaming only the private fields to _customAttributes and _changes and updating the matching getters and setters. The public property names and XmlElement attributes stay as they are, so serialization and callers are untouched. Renaming the properties themselves would change the wire format, so I'm not doing that. Since the fields are private, the compiler will catch any other reference inside the class. No behavior changes. An XML round-trip covering customAttributes and changes should still behave unchanged.